The notifier has a few reliability problems. Registry keys opened to read the first-startup time and the install path are never closed, so handles leak for as long as the notifier keeps running. The permission answer is marked as recorded even when writing it to disk fails, so the user is not asked again and the choice is lost. The set of known package IDs can also be updated from more than one thread without coordination. All three should be fixed.

In the first-startup check I read the FirstStartup value from an opened registry key and never close the key. The lookup for InstallPath before looking for running DeskUpdate processes does the same. Each call leaks a handle. Each method reads only one string, so I can close the key right after GetValue and before any branching. That is less work than reshaping the code into using blocks, and it covers every path that follows. In the permission flow, askedForPermission is set after the try/catch. That means it becomes true even when the IOException handler runs and nothing was saved. I'll move the assignment inside the try, after the file write finishes, so that a failed write leaves the flag false and the prompt can come back. The Application.Exit path after a No answer comes after the try/catch, so it still runs whichever way the write goes.

The loop that fills knownPackageIDs from the scan result XML checks ContainsKey and then calls Add on a shared dictionary. If another thread reads or writes that dictionary at the same time, the check and the add can race. I'll wrap the loop in a lock on syncObject. I'm assuming syncObject is what other users of knownPackageIDs lock on, and I still need to confirm they really do. Loading and parsing the XML stays outside the lock so the lock is held only briefly. A test should force the write to throw an IOException and check that askedForPermission stays false. It should also check that the same package ID loaded twice ends up stored only once.